The game scene never really starts a level. Shots come only from the pre-level boost, not from the level's config, and the level-up play count is never recorded. A level should start with its configured shots, then apply boosts and record the play.

In the test for the pre-level PlusBalls boost, the level start is driven by hand through store.LevelStarted(0f). RemainBubbleShoot then ends up at 25, so nothing takes level 20's own shot count into account. Nothing in the game scene starts the level on its own. I plan to give GameplayController a Start that reads the current level and sets RemainBubbleShoot from LevelUpMinBalls. It then marks loading as done and the game as started, and calls LevelStarted on LevelPlayMonitor, BoostManager and LevelUpMonitor. Putting it there ties the start to the scene itself, so a test or caller no longer has to trigger each part separately.

The test should stop calling the boost store directly. It should load the level data and run the host, then check four things. RemainBubbleShoot should be 34, which is level 20's 29 shots plus 5 from the boost. The boost should no longer count as activated. LevelUpMonitor should report a play count of 1 for level 20. That count is the evidence that the monitor now gets the level-start call. The help popup and the anim reporter should be guarded with null and HasInstance checks, since test scenes may not have them.